Each call to get the current coordinate subscribes an observer and never unsubscribes it. Repeated calls pile up observers that keep receiving location updates long after the call has returned. Each call's subscription should end once that call has its answer or has given up.

Right now the method builds a TaskCompletionSource and subscribes an observer made from coordReceived and exHappened. It keeps the returned token in disp_token but never disposes it. Then it waits on a pool thread for up to 10000 ms and returns either the result or Coordinate.Empty. Because the token is dropped, every call leaves a live subscription. Later updates keep firing the old callbacks against completion sources that are already settled, and the observers stay referenced. The fix is to put the subscription in a using block around the wait, so it is disposed on every exit path: when a result comes back, when the wait times out, and if an exception is thrown.

I prefer this to disposing the token inside coordReceived, because the timeout path would still leak. I still need to check that Subscribe returns an IDisposable whose Dispose really detaches the observer. A test should make several calls and check that the observer count does not grow.